The equipment slot panel no longer agrees with the rest of the gem code. Its gem checks and gem requests use names that other windows are moving away from. The tips window and the synthesis panel now test a gem by one shared item-genre value and name the upgrade options one way. The slot panel still uses an older prop enum and older option names, and it calls the default-gem lookup without the argument it now takes. The slot panel should use the same vocabulary, so that gem detection, in-slot upgrades and the default selection behave the same as in the other windows and the code compiles.

Today the slot panel decides whether an item is a gem by comparing `item.index.nGenre` with `(int)eProp.Prop_Gem`. It does this in three places: the equip-position scan, the gem lookup for a selected item, and the `CurNeedUpgradeItem` path. It picks the gem option with `eGemOption.EquipGemUpgrd` / `EquipGemRecast`. The tips window and `UIGemSynthesis` now use `ITEM_GENRE.item_Gem` for the genre test and `eGemOption.BUpgrade` / `EUpgrade` for the options. So this file is the one still pointing at the older names, and if those names go away it stops building.

The fix is to change names, not logic. I switch the three genre tests to `ITEM_GENRE.item_Gem`. For the option, the tips window shows the mapping: `posIndex == 0` selects `BUpgrade`, and otherwise `EUpgrade`. So `gemSlotIndex == 0` maps to `BUpgrade` and anything else maps to `EUpgrade`. The slot index is still passed as the last argument. The gating through `GemCanUpgradeAllLimit` stays as it is. `GemFast.GetDeFaultGem` now takes a parameter, so the empty-selection branch passes `null`, meaning there is no current gem. I should check that `GemFast` treats `null` as "pick the default", since that path used to call it with no arguments. I keep the existing casts to int rather than adding a helper such as an `IsGem` property, so every window compares the same way.

A test should check three things. A gem lying in the bag is recognised in the equip-position scan and in both lookups. An upgrade at slot 0 sends `BUpgrade` and an upgrade at a non-zero slot sends `EUpgrade`, with the right index. Opening the panel with no slot gem selected still shows a default gem.